In the fixed-asset depreciation form, closing the container with only one view ever opened can throw an error or bring up an unwanted prompt. The validation handlers for the value and rate boxes and for the purchase-date box run even when that form's view was never shown. The form should close quietly, without prompts and without crashing, and items should still be saved. Empty date boxes should no longer count as bad dates.

Right now `Formatownie`-style Validated handlers in frmAmortyzacja guard only with `Me.BindingContext(oDVAmortyzacja).Count = 0`. If the view was never displayed, oDVAmortyzacja is probably still Nothing, so the BindingContext lookup fails. Even if it did not, the code goes on to call CDec on empty text. I'll add an `oDVAmortyzacja Is Nothing OrElse` short-circuit in front of the count check. For `mbxDataAll_Validating`, the row-count guard is the wrong question to ask. A listed asset can have an empty purchase date, which is how items saved with Date.MinValue-style empty dates come back. CDate on an empty mask would then raise the bad-date prompt. Asking the box itself is more direct: if `MaskedTextProvider.AssignedEditPositionCount` is 0, nothing was typed, so I skip the check. A partly typed date still goes on to CDate and still gets checked.

frmUbezpieczenia needs the same two guards, and frmKsiegaInwentarzowa the same empty-box guard on its date boxes. The inventory book also needs matching guards on its own handlers, and it should clear the warranty end label when the start box is empty. A test should open the container with one view at a time, for each of the three toolbar buttons, over a book whose items have empty dates. It should then close the container and assert that no modal message appeared and that the items were written.